The Remote client layer now needs more shared domain types from Telbezo.Palplus.Base. These are access levels, system features, tool teaching adapter actions, stack drawer magnet plate locations and parameter fragments. The web service proxy defines similarly named types, so bare names are ambiguous or resolve to the wrong definition. References need to bind to the Base types unambiguously so the code compiles.

This file in Telbezo.Palplus.PalPlusApi.Remote already pins several Base types with alias directives: RobotAxis, RobotPart, RobotResources and TeachingMode. Each points at Telbezo.Palplus.Base. I'm probably doing this because the file also imports the generated web service namespace, which defines classes with the same names. The file now needs AccessLevels, SystemFeature, ToolTeachingAdapterAction, StackDrawerMagnetPlateLocation and the ParameterFramework ParameterFragment too. Without aliases those names would likely be ambiguous or bind to the proxy version. I'll extend the existing alias block rather than fully qualify every use site. That matches the current style and keeps signatures readable.

The same clash shows up elsewhere. The Routing file aliases RobotResources to the PalPlusWebservice version, because there the proxy type is the one wanted. Another file drops its PalPlusWebservice import. Other call sites still need a look to check that each resolves to the intended side. The build itself is the main test, plus a check that values convert correctly between the Base types and their proxy counterparts.